Unsubscribing a Lua function from the EntityTriggerAgent trigger-enter event fails when nothing is subscribed, for example on a second unwatch call. It should quietly do nothing, so scripts can unsubscribe repeatedly without errors.

In the Sub branch of the event wrapper, I cast the result of LuaMisc.GetEventHandler to TriggerEnter and call GetInvocationList on it directly. When no handler is subscribed, GetEventHandler returns null. GetInvocationList then throws, and the catch block below turns that into an error on the Lua side. The existing comment even admits this. So a redundant -= is a harmless no-op in C#, but it blows up from Lua. I'll guard the call: if the handler is null, I use an empty Delegate array. The existing loop over invocationList then simply finds no match and removes nothing. I prefer this to an early return because the rest of the branch stays on one path. The same guard belongs in every generated event wrapper that uses this pattern, including the FingerGestures and GestureRecognizerTS ones.

The test should subscribe, fire once, and call unwatch twice in a row. The second call should not raise. After that, moving the gate should record no further hits, so the hits table holds only the two entries "gate" and "enter". A null handler and an empty list should behave the same way.